The tooltip-scale loading and menu-building code has throwaway locals that hide what it does. A default SSWToolTipScale is constructed and then overwritten, a header list is never used, and a header string is assigned twice. I want these gone with behaviour unchanged, so the code is easier to read and maintain.

When the tooltip scales load, the code creates a default SSWToolTipScale before the loop. Each pass over jarrayHeaders overwrites it, so that first instance is never used, and listStringHeader is declared and never touched. When the menu is built, each MenuItem's header goes through a local that is set to "" and then straight to item.Header.ToString(). None of this changes behaviour. It only makes a reader wonder whether the extra objects matter.

I'll declare ssws inside the loop where it is built from item.ToString(). I'll drop the unused list and assign item.Header.ToString() to mItem.Header directly. One caveat: the parameterless SSWToolTipScale constructor might have side effects, which I should confirm before dropping that call. The same cleanup, inlining temporaries such as the contains flags and the key locals behind checkKey, runs through the related files. A test should show that the menu still gets one item per header, with the same header text, DataContext and click handler.